The shop tests cover only the bag and the ordinary shop. Nothing covers the mystical store behind the city's store building. We need a test that pins down how it behaves. Below lord level 6, tapping the building should only say when the store opens. At level 6 it should open and show the merchant's level, each item's name, discount and price, and the merchant's interest bar. Buying an item the player can afford should mark the row sold out and raise the interest. Trying an item dearer than the player's gold should show the price in red and offer gold instead. Without this coverage, regressions in the store go unnoticed.

The test class walks through the bag and the shop today, and its summary says only that. The mystical store is another purchase path. It is reached from the main city's SecretStore22 object under MainCity_2.0/Random, and it has its own gates: a lord-level requirement, discounted prices and a sold-out state. I will add one fact to ShopTests that drives it through GameSession, just as the existing shop test does. I will also extend the class summary with a sentence about the mystical store.

The test has two sessions. The first uses the "browser" profile, which is probably below level 6. Clicking the building should produce the notice built from I18N "stical_store_11" formatted with 6, and no UI_Mystical_store page. The second uses "merchantfriend", with the login response's role_info level forced to 6 through the state callback. I am overriding the recorded level rather than relying on a separate fixture, because that makes the gate's threshold explicit in the test. At that level the store opens. I check the merchant's level label, and for item 15002 its name, its "-25%" discount badge and its now-price of 900. I also check the plain price label of item 12001. These values depend on what the recorded merchantfriend responses carry, so I need to confirm them against that data.

Next come the two purchase cases. Item 10101 is the speed-up, bought for 100 of the 500 gold. Clicking its button opens UIMysticalStoreItemPop, whose title should be "5-Minute Speed-up". Confirming it should raise the same "prompt_info_24" notice the ordinary shop uses. The row's label should then switch to "stical_store_6", the sold-out text, and the interest bar should read "150/600". The dearer item, the spire, covers the edge case. Its pop should show the price label in Color.red before any request. After confirming, the server's refusal should bring up UI_first_chargepacks_pop. That row must not turn into sold out, because a failed buy must not change the row.

The waits passed to Click (60, 30, 5) follow the pattern of the existing test; I assume they are frame or tick counts. The paths under Root, ShopContent/Darg_panel/ScrollView/GroupGrid and bg/top/, need checking against the actual prefabs. The test needs Color and GameObject from UnityEngine and UILabel, which the file probably already imports. No other file changes unless the fixtures lack the store's responses, and I still need to check whether the recordings include them.